In the grid detail view, selecting a new row while the cells of the previous selection are still loading can leave the detail in an inconsistent state. Row selection builds its cell selectors asynchronously. If the user clicks another row, or clears the selection, before that finishes, selectors and refresh receivers from the two selections can mix. Stale selectors can also appear after the selection was cleared. Then column indexes no longer match the selected row. The detail should only ever reflect the most recent selection, complete and aligned with its columns, however quickly the user changes rows.

Right now `SelectRow` sets `_rowId`, clears `_refreshReceivers` and `_selectors`, then loops over the columns. For each column it adds a new `Receiver` and awaits `_querist.SelectorForCell`, then appends the result to `_selectors`. Because of that await, another `SelectRow` or `SelectNoRow` can run in the middle of the loop. The second call clears both lists and starts its own appends. When the first call resumes, it keeps appending selectors for the old row into the same shared lists. The lists grow longer than the column count, and indexes stop lining up with columns. After `SelectNoRow` the earlier loop can even refill lists that should stay empty. The doc comment promises that indexes always match the newly selected row's columns, and that promise only holds without interleaving.

My fix has two parts. First, each call builds its receivers and selectors in local lists. Second, a monotonically increasing `_selectionVersion` is captured when the call starts. After each awaited selector, and once more after the loop, the call checks whether it is still the latest selection. If it is not, it returns and throws its partial work away. Only a call that is still current clears the fields and fills them from its locals, with no await in between, so the swap happens all at once. `SelectNoRow` bumps the version too, so a pending load can't bring back selectors after the selection is cleared. A cancellation token would also work, but `SelectorForCell` doesn't take one here, and a version counter is the lighter option. One trade-off: until the new selection completes, the old selection's lists stay in place even though `_rowId` already points at the new row. I'll update the doc comment to describe the build-aside-and-swap behaviour.

A test should start a selection whose `SelectorForCell` stays pending, then select a second row, then let the first one resume. It should assert that `_selectors` ends up holding exactly `NumberOfColumns()` entries, all for the second row. A second case should call `SelectNoRow` mid-load and assert that both lists stay empty.